The wrapper's external converter settings and mirror frequency can be read but not written. ExtConverterBW, ExtConverterCF, ExtConverterIF, MirrorFreq and UseExtConverter are all affected. Callers need to configure an external converter through this API, for example when restoring saved hardware state. Right now that cannot be done, and the state cannot round-trip.

Today each of these overrides only forwards the getter to the wrapped obj. The doc comment on ExtConverterBW says outright that the external converter values are read-only through this wrapper. The overridden members probably allow setting in the base type, since code elsewhere assigns calib.ExtConverterCF, IF, BW and now MirrorFreq while restoring state. Through this wrapper those assignments can't reach the underlying object. The simplest fix is to give each override a setter that forwards straight to obj, the same way the getters do. I'll drop the stale read-only comment. I see no reason to add validation here, because the underlying object owns the rules.

Other code needs to change with this. The restore path should set MirrorFreq along with the converter frequencies. I should also check that the base class declares these as settable, or the overrides won't compile. A test should set each of the five properties through the wrapper and read back the same values. Ideally it also round-trips the saved state string, including MirrorFreq.